When no editor is open, the IPC server closes the pipe on every incoming message, including the handshake and the "are you editing?" query. An external tool therefore cannot connect or check whether osu! is in the editor until an editor happens to be open. Those two requests should get answers at any time. Only editor-specific requests should still be refused while no editor exists.

Right now the queue-processing loop dequeues a message and checks Editor.Instance before it reads anything. If the editor is null, it closes the server and returns. As the comment says, that makes the reading loop exit or fail, which creates a new server and clears the queue. The check runs before the message type is known, so Handshake and IsEditing are rejected as well. Neither one needs an editor. IsEditing is the very question a client asks to find out whether one exists. A client that polls IsEditing from the main menu just sees its pipe drop over and over.

I'll move the null check inside the reader block, after the four-byte message type is read. The early close then happens unless msgType is Handshake or IsEditing. This keeps the close-and-recreate behaviour for every editor-dependent request instead of adding a null guard to each case, which would be easy to miss when new message types are added. I still need to check that the Handshake and IsEditing cases never touch Editor.Instance, so that IsEditing reports false rather than throwing. The import changes, dropping osu.Database and adding osu.Helpers, probably follow changes elsewhere and need a compile check. A test should send Handshake and IsEditing with no editor open and get replies on an open pipe, while any other request still closes it.